The game's tests drive the hero only with keyboard keys or by calling UI methods directly, so the on-screen left, right and jump controls that players actually touch go untested. Tests should be able to hold these controls down for a set time, as a finger would.

In the shared test base class, the helper Press holds a keyboard key: KeyDown, run for the given seconds, KeyUp, then a short 0.05 second run so the release takes effect. Nothing in that class presses an on-screen control. Tests that want a jump call gameUIscr.instance.dUp() directly, which skips the UI entirely. The level scene now gives the hero's controls as EventTrigger objects named "left", "right" and "jump". A test should press those the way a finger does, with a pointer down, a hold and a pointer up.

I'll add Hold(control, seconds), built the same way as Press. It sends PointerDown through Host.Pointer, runs for the given time, sends PointerUp, then runs the same 0.05 seconds. I assert on the press. If the control is missing or inactive, the test should fail there with "could not press …" rather than later on a puzzling position check. The release I leave unchecked. Tests should pin down that holding "right" moves the hero and gets recorded as a move, and that holding "jump" raises the hero and records its own step.